In the viewer's zoom plugin, turning on synchronous zoom can crash the viewer. If the user unzooms, zooms in, or does another zoom operation while no view is attached to the plugin, it throws a null reference. The operation should still apply to the current signal's coordinate system, and the synchronisation across other coordinate systems should simply be skipped when there is no view to sync with.

Every zoom-style entry point in this plugin has the same shape. It checks CanOperate and then, if synchronous is set, loops over currentView.CoordinateSystemsCount to mirror the change onto the other coordinate systems. The loop reads currentView without checking it. CanOperate may only be looking at the current signal or coordinate system, but that still needs a look. If so, currentView can be null while the plugin still considers itself operable, for example before a view is attached or after it is detached. Full unzoom is one of the affected paths: it resets currentCoordinateSystem to CurrentSignal.CoordinateSystem and then synchronises.

The smallest fix is to require currentView to be non-null alongside synchronous before entering each sync loop. I will apply that to all five places. I am not folding it into CanOperate, because that would also block plain zooming on the current coordinate system, which does not need a view. Local work such as currentCoordinateSystem.ZoomIn(modifierKeys) stays outside the guard and still runs. The result and zoomed values come only from the local operation when there is no view. A test should enable synchronous mode with no view set and call each zoom operation. It should check that no exception is thrown and that the current coordinate system still changes. It should also confirm that with a view present, the other coordinate systems still follow.